In the sales analysis by document, a debtor's credit notes vanish from returns and net sales when point-of-sale figures are included and the POS table is installed: the point-of-sale amount and quantity are used in their place. A debtor with invoices, credit notes and point-of-sale sales then shows inflated net sales. Both should count, so net sales and quantity reflect invoices less credit notes plus point-of-sale. A test should cover this case.

In CalculateSalesNReturns, the CN amount and quantity are first taken into TotalReturns and TotalReturnsQty. Then, when myIsPOSTableInstalled and myIsIncludeOS are both true, the OS column values are assigned straight over them. The credit note total is discarded rather than combined, and whatever is left goes into ReturnsAmt and from there into NetSales. The fix is to add the OS amount and quantity to the running CN totals instead of overwriting them. The doc comment also needs to say that returns come from CN plus OS.

The existing test helper LoadedAnalysis takes only a DataSet, and the two POS flags are fields the tests cannot reach from outside. So I'm adding a second constructor that takes a bool and sets both myIsPOSTableInstalled and myIsIncludeOS, chaining to the existing one. Setting both together is enough here, because the branch only runs when both are true.

The test builds empty balance B/F totals and one debtor, D1 in MYR, with IV 500 (qty 10), CN 100 (qty 2) and OS 60 (qty 1). It then calls SumUpAllTables and SummaryTable with the first and third flags on. The first summary row should show NetSales 460 and NetSalesQty 9, which is IV less CN plus POS. That pins down both amount and quantity, so a fix to only one of them is caught. The sign handling is probably done where the CN figure is first read into TotalReturns. If a debtor had only OS and no CN, the sum still gives the OS value, so that case behaves as before. The non-zero check on ReturnsAmt is unchanged.